When synchronizing a database, a table that is missing on the destination produces no SQL at all, so the Object_Not_Found problem for a table can't actually be fixed. Synchronize should create the missing table with its columns, writing each column's type, length or precision, nullability and defaults the same way a single missing column is written. The table's indexes, constraints and triggers can be left to the next Validate, which reports them. Without this, syncing a new table means writing its CREATE TABLE by hand, which defeats the point of the tool.

TableToSqlProxy.GetSqlString handles Object_Not_Found by pulling the SyncTable out of problem.Args, and then it does nothing with it. The problem gets a solution but no statement to run. Meanwhile TableColumnToSqlProxy already knows how to render a column definition. ColumnCreate writes the name and type (ColumnTypeCreate appends a length for the char and binary family, or precision and scale for decimal and numeric), then NOT NULL and the further clauses. That is exactly what a CREATE TABLE column list needs.

The problem is that ColumnCreate is a Private instance function, and its output begins with "ADD ". That prefix is correct after ALTER TABLE but wrong inside a CREATE TABLE column list. Rather than copy the type and length logic into TableToSqlProxy, where the two copies would drift apart, I'll share the one that exists. I'll make ColumnCreate Friend Shared and drop the "ADD " from it. The Column_Not_Found branch in GetSqlString then writes "ALTER TABLE {0} ADD {1}" itself. The statement it produces stays the same, and the clause builder becomes neutral.

Making ColumnCreate Shared pulls in everything it reaches. ColumnTypeCreate, ShouldWritePrecision and ShouldWriteLength have to become Shared too, and so do the HasPrecision and HasLength arrays, since a Shared member can't touch instance fields. The arrays never change, so sharing them costs nothing. The summary comment gets updated as well: the example no longer starts with ADD, and it should say that both an added column and a created table's columns are written here. ColumnAlter stays as it is, because it serves only Column_Different.

On the TableToSqlProxy side, I'll loop over table.Columns and call ColumnCreate(Nothing, column). There is no actual column for a table that doesn't exist, so ColumnCreate and ColumnTypeCreate must not rely on actual being set; I still need to check that they don't. Each clause ends with a trailing space, so I'll TrimEnd each one before joining with ", ", then wrap the result in "CREATE TABLE name (...)". A table with zero columns would produce "()". That's invalid SQL, but sp_help never reports such a table, so I'll leave it. Any exception is caught, and the method yields Nothing, which matches the existing contract.

Tests should pin down several things. Syncing a source table absent from the destination must run a CREATE TABLE whose columns carry the right lengths and nullability, for example nvarchar(100) stays sized and an int gets no length. The Column_Not_Found path must still yield "ALTER TABLE T ADD col ...", with ADD appearing once, not twice. The test fixture's Col helper should probably give a collation only to char types, so the generated column text reflects realistic sp_help output.